Settings changed through the GlobalParams properties do not survive a restart. Sound speed and per-channel sound options, auto-close after a successful payment, printer type/port/IP/LPT/encoding, receipt printing toggles and timings, the OCR capture region and interval, LED serial options, the serial monitor regex and the OCR window class all get written to the ini file. On the next start, though, the program shows the old or default values, so every setting has to be entered again. Each value the program writes should be the one it reads back on the next launch.

Every setter in this file follows the same pattern. It compares the incoming value with the backing field, and only when they differ does it call SaveIniInt or SaveIniString with a key and, in all but two setters, then update the field. All the keys here have a "Set_" prefix: "Set_SoundSpeed", "Set_PrinterType", "Set_OCRMillSecond", and so on. Persistence only works if the load side asks the ini file for the same key. The symptom, that values come back as defaults after a restart, tells me the loader is probably looking under different names. I still need to confirm that against the code that reads these values at startup.

So the cause is a naming mismatch, not a failure to write. Several keys are not just the property name without the prefix. The WeChat sound is read as "SoundWXPay", the OCR interval as "OCRtimeSpanMilli", the printer type as "printerType" in lower camel case, and PayPrintEnable's key is "PayPrintEnable", not "PrintEnable". Removing the prefix mechanically would get those wrong. I have to match each key to the name the load path uses, property by property. For CloseFormAutoTime and CurrentMoneyRec the key should come from ResolveStringKey with the ids 2184 and 2462, the same lookup the other code uses. What those ids resolve to is unclear from here, so I will check that they match what the loader reads.

I could instead change the loader to read the "Set_" names. I am not doing that, for two reasons. The loader's names are probably what existing installations already have in their ini files from earlier configuration. The other settings classes have the same fault with different prefixes, such as "April." and "FormHIDConfig.", and a mismatched "_CodeReturnRegex". Making the writers follow the reader's names fixes all of these the same way. It also keeps the ini file to one name per setting rather than two.

The other settings files need the same treatment. In those classes some booleans are written with SaveIniInt as 1/0: IsUpdateNext, LedReginizeMoneyCommand, KeyBoardDebug and isPayEnable. Those should be written as strings through ResolveStringKey(990) and ResolveStringKey(1066), so the stored form matches how the loader probably parses booleans. I should check that parse. LoginInfo is written as "LoginStaus" and has to become "LoginInfo". I will also look for any other place that writes these keys directly, outside the properties.

There are edge cases to watch. Ini files already in the field contain orphaned "Set_" entries. After this fix the program ignores them, and any value that only ever existed under the old key is lost once. That one-time reset, with the stale lines left in the file, is worth mentioning to users. PrinterEncodeing and LedSerialPortTimeOut assign the backing field outside the change check. That is unchanged here, and only the key changes. PrinterEncodeing still writes BodyName, or an empty string when BodyName is null. Everything else stays as it is: the change-detection guards, the true/false string form for booleans in this file, and the int casts for enum values like printerType and CurrentMoneyRec.

The test should be a round trip for each property. Set a value that differs from the default, let it save, run the normal load path against the same ini file, and assert the property returns the set value. The test should cover the irregular names in particular: SoundWX, OCRMillSecond, PayPrintEnable, the printer type enum, the ResolveStringKey-keyed properties, and the booleans that move from int to string. A second check should list the keys in the ini file after saving and assert that no "Set_" or "April." prefixed entries are created.